Loading a saved wizard job configuration from XML fails whenever the job's config type is Scanner (0) or Both (2). While the XML is being read, setting the config type reaches for a settings root that has not been assigned yet. Such jobs should load normally, keeping the scan-input flag stored in the file.

Right now the ConfigType setter forces Batch.ScanInput on for types 0 and 2, and it does so by going through _SettingsRoot.ConfigFile.Job. The existing comment assumes SettingsRoot is already assigned. During XML deserialization that assumption fails. SettingsRoot on SettingsBase is XmlIgnore'd, and the job only hands it on after loading, so the setter dereferences null. Freshly built objects don't hit this, probably because the UserSettings constructor attaches the config, and ConfigFile's setter sets SettingsRoot before anything touches ConfigType.

My fix is to skip the forcing when no root is set. Reordering the XML or setting the root before deserializing isn't possible, because the serializer constructs the objects. Skipping also loses nothing, since the saved file already carries SCAN_INPUT. The one-way behaviour stays as it is: the setter never turns the flag back off. A test should save and reload a job for each route. It should check that ConfigType, WizType and ScanInput come back correctly, and that SettingsRoot is reattached down to the index fields.